Across the project's C# scripts, prefab spawning still casts the result of Instantiate to GameObject, either with "as GameObject" or a C-style cast. These casts are redundant and add noise. The spawning code should read cleanly without them, while behaving exactly as it does now.

In CarHealth's explosion path, the code clones ExplosionSoundPrefab and burnedBody and then casts each result with "as GameObject". The same pattern appears in the helicopter, pedestrian, AI, weapon, mission and spawner scripts. The casts are probably left over from the older non-generic Instantiate, which returned Object. If these fields are GameObject, which the assignments suggest but which is worth confirming, the generic Instantiate<T> overload already returns GameObject. The "as" cast then does nothing, and it could even hide a type mismatch by yielding null instead of failing to compile. I'm removing the cast rather than rewriting each call with explicit type arguments, because inference handles that.

What stays the same is the point. The position and rotation arguments are unchanged, and so are the follow-up steps: reparenting burnedCar, passing the clone's AudioSource to SoundManager, and the rest. Where a declaration is split from its assignment, as in GarageVehiclePanel and KillFrenzy, I merge the two. In KillFrenzy I also rename miconicon to iconObject. The main check is that everything still compiles, since a field typed as something other than GameObject would now show up as a type error. After that I replay a car explosion to confirm it behaves as before.